The Excel import helper that guesses column types no longer matches the column-type enum. It still refers to "String" and "DateTime" kinds, but the enum now uses Text, Number and Date, and it has no entry for an empty or unknown cell. The helper therefore fails to build, and the import preview cannot run. Spreadsheet columns should be classified with the enum's current names: text as Text, dates as Date, and empty or mixed columns falling back to Text. Requested date columns should be checked against Date so the right columns are asked for a parse format.

Today the helper classifies each cell by its ClosedXML data type. Text cells map to String, numbers to Number, date cells to DateTime, and blanks to None. Then, for each header, if every value in a column shares one type, the header takes that type, with None promoted to String. Any mix of types gives String. The second preview path does the same, then picks requested columns typed DateTime that are included and whose preview header type is not DateTime. Only those need a parse format. The enum now names these kinds Text and Date, so String and DateTime no longer resolve. It also has no member for a blank cell, so I am adding None at value 0 alongside Text = 1.

I'll rename every reference in the helper to the enum's current members rather than add String and DateTime back as aliases. Aliases would duplicate values, need their own display resources, and leave two names for one idea across the DTO layer. Giving None the value 0 also makes it the enum's default. I should probably check that no code relies on a default-initialised ColumnType meaning something else. The related LimitResultModeEnumDto check changes from NoLimit to None in the same pass, since that enum's member names have moved too.

The behaviour should stay the same apart from the names. An all-blank column still becomes Text. A column mixing numbers and blanks has two groups, so it falls back to Text as before. For the date filter, both sides of the comparison must use Date, or every requested date column would wrongly look mismatched. Tests should pin down four things: a text, number, date and blank cell each map to Text, Number, Date and None; an all-blank column and a mixed column both become Text; a requested Date column whose preview is already Date needs no parse format; and one previewed as Text does need one.